When a state turns Continue off and the player then quits with Escape, the choice is lost. The next launch still opens the title on Continue instead of a new game. Quitting should keep that choice, so the following run starts on NewGame.

The title-screen test already checks that the title lands on "Continue" and that Return goes on to "Intro". It never covers the case where an EnableContinueAction with disableContinue set runs and the game ends right after. My guess is that the disabled flag is held in memory and only written at some other save point, and the Escape quit path skips that point. So the prefs file still says Continue is available. I still need to confirm how the quit path and the prefs writer meet. Writing prefs on every flag change is one option. Making quit flush pending prefs is simpler and also covers other values changed late in a session, so I'm going that way.

The test has to copy a real restart. It builds a small machine, waits a tick so Scenery.Wake has taken effect, enters "Off", taps Escape and asserts Host.quit. Then it clears the scenery, points Host.PrefsFile at the same file, rebuilds the world with the title screen and checks that the title opens on "NewGame". The existing File.Delete cleanup at the end stays.